Saving a user account through the Turso-backed user store ignores concurrency. If the same account is loaded twice and both copies are saved, the second save silently overwrites the first and still reports success. For example, an admin edit could erase a password or lockout change made a moment earlier. A save made from a stale copy should be rejected with the standard Identity concurrency failure, as other Identity stores do, so that the caller can reload the account and try again instead of losing data without knowing it.

Today `UpdateAsync` generates a fresh `ConcurrencyStamp` and then runs an UPDATE keyed only on `"Id"`. It always returns `IdentityResult.Success` and never looks at how many rows were written. The stamp therefore changes on every save but protects nothing, because the stamp the caller loaded is never compared with the one in the database.

I plan to use an optimistic check inside the statement itself. Before overwriting the stamp, I keep the loaded value and add `AND "ConcurrencyStamp"=?` to the WHERE clause, bound to that loaded value. If `AffectedRowCount` comes back as zero, I return `IdentityResult.Failed` with `IdentityErrorDescriber().ConcurrencyFailure()`. That is the error Identity's own stores use, so `UserManager` callers see familiar behaviour. A read-then-compare before the UPDATE would leave a race window between the read and the write; one conditional statement avoids it. A zero count also covers a row deleted since it was loaded, and reporting that as a concurrency failure is reasonable.

One side effect needs care: the in-memory `user.ConcurrencyStamp` already holds the new value even when the save fails. The caller has to reload the account anyway, so I accept this. A test should load the same account twice, update the first copy successfully, and then check that updating the second copy, which now carries a stale stamp, fails. I also need to check that nothing else calls `UpdateAsync` with a user whose stamp is null or was never loaded from the store, because such a call would now always fail.